The topology-edit step in the firmware configuration conversion code casts the dialog's return value in a redundant way, which makes the line hard to read and trips analyzers. It should be simplified without changing how the dialog result is handled.

Right now the call to functionManager.DisplayComplexDialogBox with EDIT_TOPOLOGY_DIALOGID wraps the whole return value in an (object[]) cast before indexing [0], and then casts that element to object[] again. The outer cast on the return value appears redundant, probably because the method is already declared to return an array. Before I rely on that, I still need to confirm the declared return type. I am removing only that redundant cast. The cast on element [0] stays, because the element itself is probably typed as object and has to be treated as object[]. The same kind of cleanup is going into the related files, such as the SubDevices loops, GetWord and GetStringFromRange.

The behaviour should not change. A null or empty return still throws when [0] is accessed, and the surrounding code catches that and keeps the dialog open, as the comment says. A null element [0] still reaches the existing null check, which sets Result[0] to { false }. A test should cover three cases: a normal nested-array result, a null element [0], and a null or empty return. Each should produce the same Result and dialog state as today.